The "do not print" option for label images goes by a different name depending on where it is checked: Sem_Impressao in the persistence layer, NaoImprimir in the configuration form and the importer, NaoImprime in the controller, and NAO elsewhere. Every check that decides whether a label prints an image in the header, item or footer area should use one common name for that value. Behaviour must not change.

In this persistence code, each image is tested against each label. verifica becomes true when the image's Posicionamento is Cabecalho, Item or Rodape and the label's matching OpcImpImgCabecalho, OpcImpImgItem or OpcImpImgRodape is not Sem_Impressao. If verifica stays false, the label is skipped and no record is saved. The other places that ask the same question compare against NaoImprimir, NaoImprime or NAO. I am standardising OpcaoImpressaoImagemEnum on a single member, nao_utilizar, so every one of these comparisons has to move with it.

I am keeping the existing three-if structure and the odd Convert.ToInt32 cast on the Cabecalho branch as they are, and changing only the enum member compared against. That way this stays a rename with no logic change. The comment above the block should name nao_utilizar too. Because the old member names go away, the configuration form, the importer, the controller and VerificaSeImagemEUtilizada must all switch in the same change, or the build breaks. Other references still need a search. The underlying numeric value probably has to stay the same so that stored labels still read correctly; I need to check that. A test should pin that a label set to nao_utilizar for a position is skipped, and that any other option still produces a saved record.